Today the host program plays only a single round. It builds the game scene's board directly, clicks at cabbages until that one round is scored, and then exits. The real game, though, is played as a run across map layers, with scene loads between the map and the board and a record written to the save when the run ends. None of that ever runs here. I want the host to play a whole short run of two layers, from start to finish. It should print the map points it enters, every round and the run's outcome. It should also report the run record found in the save, and it should only succeed if the run actually ends.

Right now Program builds the first scene and then calls GameScene.Build(singleton, firstRoundGoal: 25) itself. It keeps the GameStateMachine that call returns and hands it to a RoundLog. The frame loop runs until RoundLog.roundScored flips or maxFrames is reached. Whenever the machine is in AimState with balls remaining and active cabbages, the loop turns a cabbage's world position into screen coordinates through the main camera and clicks there. The exit code depends on that flag and on Player.Exceptions being empty. Nothing goes through RunManager, the map or SceneManager, so the code that moves between scenes, moves from layer to layer and saves the run is never exercised.

Part of what holds this back is that the game scene is built eagerly and only once. In a run, the map and the board are loaded by name, again and again. So instead of building them up front, I will register builders in SceneManager.Builders under "Map" and "Game". The "Map" builder calls MapScene.Build(). The "Game" builder still calls GameScene.Build with the singleton and a goal of 25. That way, whatever the run code loads by name gets built freshly at that moment. The other option was to keep building scenes in Program and tell the run which objects exist. That would copy the run's own sequencing into the host, and the host is meant to hold no game logic.

The run needs data. I will create a RunData with runDataName "host" and a MapBlueprint with two layers. The first layer offers points "Meadow" and "Bog", and the second offers only "Fair". Each point is a MapPoint inside a PointInfo. Then singleton.runManager.StartNewRun(run, "Map") starts it. I will subscribe to RunManager.MapPointEnteredEvent and RunFinishedEvent to print the point's name, currentMapLayer and lives, and then the run's success, total bonk value and best round score.

The click logic moves out of Main into a RunPlayer whose PlayRun(runManager, maxFrames) reports whether the run ended. On the map it has to choose a point in the next layer. On the board it keeps doing the aim-and-click. Its details still need writing; the point is that Program should only see whether the run ended. RoundLog has to change as well. It can no longer take the machine in its constructor, because each round gets a new GameStateMachine. So it reads GameSingleton.Instance.gameStateMachine every time it needs the machine. It also drops roundScored and resets bonks and bonkPoints after each final score, so that every round's line counts only that round.

There are edge cases. RoundLog subscribes to static events before any game scene exists, so its handlers must not touch gsm until a round is actually running. I should check that GameSingleton.Instance is set up by then. If the run loses before the "Fair" layer, it still ends, and the host still counts that as success. That is intended, because what I am checking is that the flow finishes, not that the player wins. If maxFrames runs out first, ended is false and the exit code is 1. The records printout runs only when the run ended and the save holds at least one record, and it shows the count plus the last record's runDataName and finalTotalPoints.

A test should pin down the following: a two-layer run reaches RunFinishedEvent within maxFrames without exceptions; a map point is entered on each layer; a round is scored per board visit, with the bonk totals reset between rounds; and after the run, GetAllRunRecords ends with a record named "host". The exit code should be 0 only when there are no exceptions and the run ended.